In SurvivabilityWindow, the method that locks the row of the server currently in use is called `currentServer`. That name reads like a getter or a property, so it hides what the method does. It should have a name that says it locks that row. Behaviour stays unchanged.

The constructor calls `currentServer()` right after `setList(account)`. Going by its summary, the method finds the row whose Active marker (tbActive1 and the others) is visible and locks every control in that row, so the server in use can't be edited here. The name `currentServer` suggests the method returns or describes something, but it actually changes the enabled state of controls. That misleads anyone reading the constructor or the call-ordering note in the constructor's summary. I'm renaming it to `lockCurrentServerRow`, which says what it does and matches the wording of its own summary.

It is private, so the only references should be the constructor call and the constructor's doc comment. The comment names the method when it explains why the call must come after setList, so I update that reference too. I leave the method body and the call order exactly as they are. No test needs new assertions, since behaviour is unchanged. A build will confirm that no other caller is left behind.